The logo screen repeats its coin rules as bare numbers. The 100 coins a character costs appears three times: in the "to go" progress text, and in the two places that decide whether the unlock button is needed after a video gift or a free gift. The 20-coin video reward is a bare literal too. If one copy changes and another doesn't, the progress text and the unlock rule will disagree. The invisible spacer sprite at the bottom of the layout is also named `_dummy`, which hides what it is for. Behaviour must stay exactly as it is.

Today `UpdateToGoText` builds its label from `Stats.instance.coinsBalance`, a slash and the literal 100. The video-gift handler adds a local `amount` of 20 to the balance and saves it. That handler and the free-gift path then both set `lastToGoDisplayedAt` and raise `unlockButtonNeeded` when the balance is `>= 100`. The comment above `UpdateToGoText` says its 100 matches the gift code's unlock threshold. That comment is the only link between these copies, so nothing stops them from drifting apart.

The fix is to give each rule a single name and refer to it everywhere. Since `Defines` already holds shared layout values such as `GUI_SPACING`, I'll put the numbers next to them as `Defines.COINS_PER_CHARACTER` and `Defines.COINS_PER_VIDEO`. I still need to check whether those entries exist yet and add them with the current values, 100 and 20, if they don't. I prefer this to a private constant in `Logo`, because other code probably uses the same coin numbers and should read them from the same place. That is worth a search for other literal 100s or 20s tied to coins, but I won't change any of them blindly. The existing comments about the 100 and the 20 stay, since they still describe the values correctly.

Behaviour must not shift. The comparisons stay `>=`, so reaching exactly the character price still sets the flag. The string concatenation of the constant gives the same text as before. In `RebuildLayout`-style code, the 35-pixel transparent `FSprite` called `_dummy` is created in the constructor, removed before the rebuild and added last to `_spacer` to pad the bottom. I'll rename it `_bottomPadding` in all four places: the field, its setup, the `RemoveFromContainer` call and the `AddChild` call. Its width of 1, height of 35 and alpha of 0 stay the same. The other renames in this pass are in `Game`, `Fireman`, `Hose` and `Tutorial` (`preValue` to `subType`, `tempValue` to `floorMargin`, and `speed` to `stepFraction`, among others), and they follow the same idea of naming values for what they are.

No other code should need to change, provided nothing outside `Logo` touches `_dummy`. It is private, so the compiler will catch any stale reference. The new `Defines` entries must be plain constants so they can be used in the integer assignment to `amount` and in the comparisons.

A test should pin down three things. With a balance of 99, a free gift worth 1 coin must set `unlockButtonNeeded`, while a balance that stays below 100 must not. A video gift must raise the balance by exactly 20 and update `lastToGoDisplayedAt` to the new balance. The "to go" label must read balance, slash, 100. A quick visual check that the logo layout keeps its bottom padding would cover the rename.